The database-backed actions on the bank-statement tabs have no tests yet. With a Raiffeisen CSV statement open, three things should be checked: "Ustal numer" should fill in counterparty codes, names and matched settlements; "Sprawdź zapłaty" should mark the transfers that pay their settlement; and the white-list check on the statements list should colour unconfirmed rows and, when saving errors, write only those rows to a CP1250 CSV file. These flows touch the database, the grids and file output. Without coverage, a regression in matching or in the export format would go unnoticed.

The database test class already logs in through `Zaloguj(Fakir, 0)` and opens the statements window through `Wyciagi()`. It reads grids with `Siatka` and `Kolumna`, clicks buttons with `Okno.Kliknij`, and checks user messages through `Okno.Komunikaty`. What is missing is any test of the actions that compare a loaded bank statement against the accounting data. Those actions are the settlement matching, the payment check and the white-list control with its CSV export. They are the most error-prone parts because they join file contents, database lookups and row colouring.

Two of the tests need the same setup: a statement loaded the way a user loads it. So I want a small static helper, `OtworzWyciag`. It picks the Raiffeisen CSV menu item, sets the encoding combo to its first entry, and opens `database/wyciag.csv` through the file dialog with `DialogResult.OK`. Right away it asserts that the account number in column 4 of the first row was parsed. That way a broken import fails in the helper, not as a confusing mismatch later. Clicking through the UI, rather than calling the parser directly, keeps the tests honest about how the grid gets filled.

For `buttonFKUstalNumer` I pin down several things. No message is raised. Codes, names and settlement numbers land in columns 14, 15 and 20. The first row also gets its extra fields filled: the "Z" flag, country, the flags, the NIP and the account in the listed columns. The fourth row, which has no match, stays empty and is coloured LightGreen. The settlements grid should list all four open documents, including `FV 5/03/2024`, which no transfer matches. I expect the third row, an outgoing payment, to match a purchase invoice `FZ 7/2024` for the same counterparty as row two. That checks that matching is not simply by name.

For `buttonWBSprawdzZapłaty` the edge case is the partial payment. Amounts and sides (WN/MA) come back for three rows, and the date is filled from the settlement. Only rows one and three turn LightBlue. Row two has a settlement but does not pay it in full, so it must stay uncoloured, and the unmatched fourth row must stay uncoloured as well. I compare the colour as a boolean sequence, which avoids depending on what colour an unmarked row happens to have.

The white-list test has a wrinkle. Confirmation comes from `VATWhitelist`, which this test does not control, and it currently confirms no NIP. So every one of the first five rows comes out red. Rather than fake the service, I mark row 0 LightGreen by hand to stand for a confirmed row. Then I turn on `checkBoxBLZapiszBledy` and save to a unique temp file. The file is read back in Windows-1250, the expected encoding for these exports, and must hold a header plus the five remaining unconfirmed rows. I also pin the header prefix and the start of the first data line, including the leading `,'` before the account, which keeps the column readable as text in a spreadsheet. The temp file is deleted afterwards.

No production code should need to change. The fixture data in `database/wyciag.csv` and the seeded database must agree with these expectations, and that still needs a look. Each test closes its form at the end, so later tests start clean.